When a COM client creates an RlqLiquidazIvaTrasmissioneInfoCom, the Profilo member is null, while the nullable wrappers and Utente already exist. Clients that set fields on Profilo directly fail. Profilo should also be ready to use after construction, so its behaviour matches the other members.

Right now the parameterless constructor of RlqLiquidazIvaTrasmissioneInfoCom creates the nullable wrappers, including IdFileSdi as a NullableInt64Com, and an RlqUtenteInfoCom for Utente. The doc comment says outright that Profilo is not created, so it stays null until something assigns or converts it. For a COM consumer that is inconsistent. It can write to Utente's members right away, but writing to a Profilo member fails unless it first creates and assigns an RlqLiquidazIvaTrasmissioneProfiloInfoCom itself. The fix is to create that instance in the constructor next to Utente, using the same pattern as the others.

The conversion method builds a new object, so the default instance is created and then replaced by the converted profile. That conversion probably returns null for a null source profile, so Profilo can still end up null after conversion. I also need to update the constructor and conversion comments to stop describing a default null. A test should check that a freshly constructed object has a non-null Profilo and that conversion still copies the converted profile.